The dispatch-index helpers still use the old node-label and trigger-event names. The vocabulary is being moved to names that match the published AL event subscriber events: OnBeforeValidateEvent, OnAfterValidateEvent, OnBeforeActionEvent, OnAfterActionEvent, and the table insert, modify, delete and rename events. The field-validation table on the index is also now named as a validation map. Until these helpers follow, the project does not build, and validation and action dispatch nodes cannot be resolved to their table or page events. The helpers should map the renamed labels to the matching events, and the index's structural hash should cover the validation map.

The helper class does two jobs here. First, it computes a structural hash over the index's maps: fieldEventMap, eventMap, a third field-level map, manipulationMap, renameMap and readMap. Each one is folded in with the same golden-ratio style combine. Second, it translates a NodeLabel into an optional DatabaseTriggerEvent or PageTriggerEvent. The database mapping today knows only GlobalInsertTrigger and GlobalModifyTrigger. The page mapping knows only the four Page*RecordTrigger labels. Every other label falls through to ValueNone.

These names are going away. The label and event enums are being reshaped to mirror the AL event subscriber names. On the table side the events become OnBeforeInsertEvent, OnAfterModifyEvent and so on. On the page side they become OnOpenPageEvent, OnNewRecordEvent and similar. The table-level lookup already treats field validation as its own case, TableFieldValidationDispatch, and probes fieldValidationMap. So the hash still reads fieldDispatchMap, a name the index no longer has. The trigger mappings also name labels and events that no longer exist. This file cannot compile as it stands, and it is probably the last place the old vocabulary survives.

I want the smallest change that keeps each mapping's shape. In the hash, I swap the third component for fieldValidationMap and leave its position and the combine formula unchanged. The other maps keep their order. For the database helper, the two label cases become OnBeforeValidateDatabaseEventDispatch and OnAfterValidateDatabaseEventDispatch, mapping to OnBeforeValidateEvent and OnAfterValidateEvent. For the page helper, the four cases become the before/after validate and before/after action dispatch labels. I considered folding these into the offset-based switch the graph server uses, which subtracts 190 or 200 from the label value. I decided against it. That approach depends on the numeric layout of the enum. Explicit named cases here stay correct even if the enum is reordered.

This is more than a rename, so I need to watch the edge cases. Insert, modify, delete and new-record events no longer come through this page helper. In the graph server they seem to come through the offset range, where OnNewRecordEvent sits at label offset 4. A label the helper used to match will now return ValueNone. I still need to check that no caller depended on the old page record mappings coming from here. The same goes for the default branch: any label not listed still yields ValueNone in both helpers. I should also confirm that the database and page validate labels are distinct NodeLabel members, so the two helpers never claim the same label.

Other code has to follow, and much of it probably already has in the same sweep. That includes the NodeLabel enum itself, DatabaseTriggerEvent and PageTriggerEvent, the record type holding fieldValidationMap, and classification code such as IsPageOperationLabel. Tests should pin three things. Each new dispatch label must map to exactly its intended event. A representative label outside the set must map to ValueNone. Two indexes that differ only in their validation map must hash differently, while equal indexes hash equally.